Several Web API controllers carry a long tail of using directives that nothing in them uses any more: scenario result events, business-object and BO model namespaces, view models, production-core managers, licensing, entity-framework repositories and more. The noise hides which dependencies each controller really has. In the warehouse-info controller, the business item type is also written in a short form whose resolution depends on which namespaces happen to be imported. I want these controllers trimmed to the imports they need, with the business item references written unambiguously. Nothing should change in routes, model binding or behaviour.

The warehouse-info controller exposes a few endpoints. Workflow handles api/whsinfo/workflow/{id}. It builds a business item from BOWarehouseInfo.xml, sets TransactionWMS and loads a workflow XML for the requested id: iteminfo, the multiple-bins warehouse view, item details, or serializationinfo. Serialization info starts with an empty SerialCode. GetItemInfoLocationsListWithQty pages location data, and ItemScan decodes a scanned barcode into a business item. All of these refer to the business item type as BusinessItem.BusinessItem, both in [FromBody] parameters and in constructor calls.

The file imports several namespaces that none of this code touches. These are the ProcessForce scenario result events, Model.BusinessItem.BusinessObject, Model.BO and the WebApi view models. The other controllers I'm cleaning at the same time have the same problem on a bigger scale. One imports activity tracking, core services, production-core hypotheses and transactions, product tools, entity-framework repositories, packing materials and services. Others import license and interface namespaces, serialization, stock business logic, query and serial-number models, enums, exceptions and swagger parameter types. None of it is needed, and each import suggests a dependency the controller doesn't have.

The subtle part is BusinessItem.BusinessItem. Inside CylaLia.WebAPI.Controllers, how that two-part name resolves depends on what each enclosing namespace contains and on the imported set. That includes the BusinessObject and BO namespaces I'm dropping. I'd rather not rely on that lookup staying stable while the usings change under it. Writing Model.BusinessItem.BusinessItem anchors the name through the enclosing CylaLia.WebAPI namespace to CylaLia.WebAPI.Model.BusinessItem.BusinessItem, whatever the using list says. I considered a using alias, or keeping the short form and trusting the compiler. An alias adds an indirection for a single file. The short form is exactly the fragility I want gone. The fully anchored form costs six characters per occurrence.

That type has to be the same one the short form resolved to before. Otherwise the [FromBody] binding and scannerData.BusinessItem would change meaning. The ItemScan assignment is a good check: ScannerPlaceholder.BusinessItem has a declared type, and the local variable must match it without a conversion. I'll confirm that and the GetBusinessObject and GetWorkflow signatures still line up. I'll keep the imports that are really used, including Model.BusinessItem, Model.BusinessItem.Base, warehouse extensions, custom query and the barcode decoder. Routes, HTTP verbs, SupportedScanningSegments and the workflow file names stay exactly as they are.

For the other controllers the work is purely subtractive. I'll keep CylaLia.Base, Tools.Documents, Translations, Model.BusinessItem, TimeActionFilter, SAPbobsCOM and the System namespaces where they are still used. I'll only remove directives whose namespaces have no referenced types in that file. If a build error appears, it means an import was actually used, and I restore that one rather than qualifying names ad hoc. Extension methods are the easy thing to miss, since nothing names their namespace at the call site. The Model.Extentions and Base.Extensions imports need a careful look before I decide which is dead.

Verification is mainly a clean build of the Web API project with no new warnings. After that, I'd want a test that hits api/whsinfo/workflow with iteminfo and serializationinfo and checks that the returned workflow still carries the expected TransactionWMS value. The serializationinfo case should also return an empty SerialCode. A test for ItemScan should post a ScannerPlaceholder and confirm the business item round-trips. Finally, a PUT to GetItemInfoLocationsListWithQty with page and pageSize should show body binding still works.